The two routines that walk the ribbon's context panel, UpdateContextPanelButtonsVisibility and the lookup that finds a button by name, use placeholder names such as tmp1, tmp2, tmp3, obj1, obj2 and obj3. A reader has to trace every cast to learn which level of the visual tree a variable refers to: the stack panel, a wrap panel, or a child of either. That makes these nested loops hard to review and easy to get wrong when they are edited. Rename the locals after what they hold, and keep the behaviour of both routines exactly as it is.

Both routines start from MainWindow.FindName("rspContextPanel") and cast the result to RibbonStackPanel. UpdateContextPanelButtonsVisibility steps through that panel's children by index. It casts each child to a WrapPanel and then checks each wrap-panel child for being a Button or a PopupButton, matching names against the controls array. The name lookup does the same walk with foreach loops. It also goes one level further, into a StackPanel nested inside a wrap panel, and returns the first Button or PopupButton whose Name equals name or starts with xname.

The trouble is naming, not logic. tmp1, tmp2 and tmp3 say nothing about which level they hold. In the lookup, obj1, obj2 and obj3 are numbered by loop depth, so a reader has to count nesting to see that "return obj3" hands back a stack-panel child while "return obj2" hands back a wrap-panel child. With three levels of loops and near-identical branches, a wrong variable in a later edit would look plausible and still compile.

I am choosing names that follow the tree. The RibbonStackPanel becomes contextPanel, the cast WrapPanel becomes wrapPanel, and the StackPanel becomes stackPanel. The loop variables become panelChild, wrapPanelChild and stackPanelChild, so each return statement now says which level the match came from. btn and pbtn already say what they are, so I leave them alone. The code also suggests folding the four copies of the name-or-prefix test into a helper, or replacing the GetType() comparisons with "is" checks. I am not doing either here. Both would change structure, and "is" would also match subclasses where the exact type check does not. That is a behaviour change and should be its own decision, not part of a rename.

Edge cases stay exactly as they are now, which is the point. The "as" casts still produce null if a child of the context panel is not a WrapPanel. The next access to Children would then throw, just as it does today. The exact-type comparisons still skip subclasses of Button. The !found guards and the break in the visibility loop keep their current positions. Each new name has to replace every use of its old one and nothing else. In particular, stackPanelChild and wrapPanelChild must not be swapped in the four return statements, and the indexed Children[j] accesses must all point at wrapPanel.

Nothing outside these two methods should need to change, because every renamed identifier is a local or a loop variable. The new names need to be checked for clashes with fields or parameters in the enclosing class. If a field called contextPanel or wrapPanel already exists, the local would shadow it and compile without complaint. That still needs a look. The xname and name handling is untouched.

Any test here should confirm unchanged behaviour. For the lookup, build a context panel with a Button and a PopupButton directly in a WrapPanel, and another pair inside a nested StackPanel. Check that an exact name returns the right object from each level, that a trailing "..." prefix match returns the first prefixed button, and that a missing name returns null. For UpdateContextPanelButtonsVisibility, check that the listed buttons end up with the requested visibility after the call, the same as before.